A back order made with the New PO button copies its ship-to address from the old order on screen. It should take the address the order's own AddressId points to, the same way the PO form fills it. Every order made through POHeader.Create then shows a consistent ship-to address.

Today mNewPOButton_Click builds the back order itself. It copies vendor name, abbreviation, store name, terms and the five address fields (Address1, Address2, City, State, Zip) from mHeader. POHeader.Create already fills the company and full number, but it leaves the address to each caller. So the address on a new order depends on whatever the screen copied, and it is not derived from AddressId. I want Create to read the Addresses entity the header points to and fill those five fields whenever it finds one. With that in place the copy in the button handler is redundant, so I drop those five assignments and update the summary comment to say Create fills the ship-to address.

The edge case is a header whose Addresses lookup returns null. There Create leaves the fields alone, and the back order keeps empty address fields rather than the old order's. That is probably acceptable, though it needs a look. A test should create a back order and check that its address matches the Addresses row for its AddressId.